The translation actors can crash in several edge cases. This happens when no target language code comes back for a document language, when nothing is selected in the language combos, when the document has no translate manager, and when the copy step hands an empty string to the clipboard. Each of these should be skipped quietly rather than throwing, so a user never loses the app to a null or out-of-range exception.

Today the language-request path calls GetTranslateLanguageCodes and then indexes docLangs[0] without checking. The existing comment even says an empty list throws. In the dialog path, docCombo.GetSelectedItem() and transCombo.GetSelectedItem() are dereferenced for .Tag with no null check. The cancel actor calls translateManager.Cancel() straight on the result of GetTranslateManager(), unlike the other actors. The copy path only guards against null, so an empty string still reaches Clipboard.SetText, which I believe rejects empty text.

I'll guard each call site locally rather than throw and catch. In the empty-list case I skip SetTranslateLang but still record oldDocLang, which I'm leaving unchanged; a follow-up may decide whether it should advance. In the dialog path I skip SetTranslateLang when either selection is null, and ws.Reset() still runs. Cancel only runs when translateManager is non-null, and SetText now requires a non-empty string. The same null patterns show up in sibling code: the other language dialog handler and the two URL-opening actors get the same early returns. The actor that notes it throws with no frame or view still needs a look. Tests should cover an empty docLangs list, a null combo selection, a null translate manager on cancel, and empty copy text. None of these should throw.